Across the client scripts, the armor model type is named in inconsistent ways. In some places it appears as a bare `Armor`, resolved through a file-level alias. In others it is fully qualified, and the weapon collision code compares against a separate `ArmorTypes` enum. We want every reference to resolve explicitly to the armor type in the Model namespace, so the code stops depending on per-file aliases and reads the same everywhere.

In the battle dialog's end-of-battle check, the code takes `Armor.armorParts`, walks the first six entries for the right knight and then for the left knight, and counts the pieces that `isArmorRemoved` reports as removed. Along the way it flags whether the helm and the shield were broken. The check refers to `Armor.Type` by its short name, which works only because some using or alias makes `Armor` point to `Model.Armor`. The armor shop modal declares that alias explicitly and I am dropping it there, so I want every call site to spell out `Model.Armor` rather than lean on an alias that could be removed or could clash with some other `Armor` type.

I am choosing explicit qualification over adding aliases in more files, because the whole point is to stop relying on them. The change is purely about names. The loop bounds, the `partsCount` of six, the switch on Helm and Shield, and the counters all stay exactly as they are. The same pattern applies in the shop item helpers, the career menu, the AI strategy, and in Weapon, which compares against `ArmorTypes.Shield` today and should compare against `Model.Armor.Type.Shield`. The one thing a test needs to pin down is that everything compiles and that battle objective counts come out the same as before.